Random skill picks for non-ranged characters still ask for a Melee preferred category, while ranged ones already use Magic. The role-based preference should be Magic for ranged units and Physical for everyone else, matching the category names used elsewhere, so melee characters keep getting skills that fit them.

Right now, when a Character picks a perk, a random roll above 0.3 (or an empty Skills list) sets PreferredCategory from UnitRole. Ranged gets SkillCategory.Magic. Anything else gets SkillCategory.Melee. The comment says the same. The level-up reward code and ProgressManager make the same role split but with other names: Ranged/Melee in one, Cast/Slash in the other. So the three places disagree about what "the role's category" is. I'm settling on Magic versus Physical everywhere. Those are probably the names the skill data is meant to use, so the preferred-category filter can actually match. I'm only changing the non-ranged branch and the comment. The 20% Support branch and the 10% Unspecified branch stay as they are.

The other two call sites change alongside this one. I still need to check whether Melee, Slash, Cast or Ranged are used anywhere else, for example in skill assets or filters, before treating them as gone. A test should fix the mapping: with a roll above 0.3, or with no skills yet, a Ranged unit prefers Magic and a non-ranged unit prefers Physical.